The bidirectional key/value maps treat a null argument as just another unmapped entry. The lookups throw ArgumentOutOfRangeException with "No value is mapped…", and the Has… checks quietly return false. That hides caller bugs. Null should stop being special-cased here and should fail the way the backing lookup fails for a null argument.

Right now each of MapKeyToValue, MapValueToKey, HasValueForKey and HasKeyForValue checks for null before it touches _keyToValue or _valueToKey. The two Map methods fold a null argument into the same ArgumentOutOfRangeException used for a genuinely missing mapping. The two Has methods return false for null. So a caller that passes null by mistake gets a misleading "not mapped in TSelf" message, or silently gets false.

I'll drop the null guards and let the dictionary lookups handle every argument. A null then reaches TryGetValue or ContainsKey. With a standard Dictionary that is probably an ArgumentNullException, but the actual behaviour depends on how the two dictionaries are built and which comparer they use. I still need to check that where they are constructed. I also need to check whether the generic constraints on TKey and TValue make null possible at all, and go through the callers of the Has methods, since they may rely on false for null. The exception message for a real miss stays the same. Tests should pin down three things: a null key or value in each of the four methods produces the backing dictionary's behaviour, not ArgumentOutOfRangeException or false; unmapped non-null inputs still throw ArgumentOutOfRangeException; and the Has methods still return false for unmapped non-null inputs.